When saving a phone record fails and the database transaction is rolled back, the dialog still closes with an OK result and the user sees no error. A failed save should keep the dialog open, report the error to the user, and leave the record identifier unchanged.

Right now the save method adds its parameters, begins a transaction and runs the insert or update. Inside that work `recID` probably gets overwritten, for example with a newly generated key. If anything throws, the catch block calls `DBUtils.Rollback()` and writes the message to the IMA log. Execution then falls through to `this.DialogResult = DialogResult.OK`. So the caller believes the save succeeded, and it may act on a `recID` that no longer matches anything in the database.

I save `recID` into a local before the try. In the catch, after the rollback and the log entry, I restore it, show the user an error through `gf.pMessage` using string 29220 with OK and Error icon, and return early so `DialogResult` is never set. I still need to check that 29220 is a suitable save-failure text.

A test should force the save to fail and confirm three things: the dialog stays open, `recID` equals its value before the save, and the error message appears. A successful save should still close the dialog with OK.